The TextManager localization code works, but it is hard to read in a few places. Locals have throwaway names like `text`, `tmpstring`, `myArray` and `thing`. The singleton getter uses a temporary it doesn't need. The Russian font load casts and then also does an `as` conversion on the same value. Anyone who changes language loading, label refresh or key lookup has to decode these first. Please tidy these spots so each name says what the value is. Runtime behavior must stay exactly the same: which assets load, the fallback when a file is missing, and how labels refresh.

This is a readability pass with no behavior change. In the instance getter, a GameObject named "_LNG" is created into a local `obj` and then has TextManager added. Folding that into one expression does the same thing, because `obj` is used nowhere else. The Russian font line casts with `(Font)` and then applies `as Font` to the result, so the second conversion does nothing. Keeping only the explicit cast gives the same value, and a null from Resources.Load still passes through the cast as null.

In the loader, the TextAsset is stored in a variable named `text`, and later we read `text.text`. That is the confusing part. Renaming it `languageAsset` makes the null check and the StringReader construction clearer. The missing-file case still returns false before `textTable.Clear()`, so the previous table stays loaded, as the comment says. In the refresh loop, `myArray`/`thing` become `labels`/`label`. The parent deactivate/reactivate toggle that re-runs tx_LOC.OnEnable is unchanged. In the lookup, `tmpstring` becomes `translation`. The empty-string guard still leaves the key as its own fallback.

I'm keeping all of these renames local. Nothing public changes name, so callers in other files should be unaffected. Still, I want a quick search to confirm none of these locals shadow or collide with fields. A small test can lock the behavior in. Getting the instance with no TextManager in the scene should create "_LNG". Loading a missing path should return false and keep the old entries. A key with an empty translation should return the key itself. Switching languages should still refresh the active tx_LOC labels.